GAEB 2000 files sometimes have a position after a top-level group has already been closed. Parsing such files fails today, because that position has nowhere to go. The position should be kept in a flat group of its own that follows the closed group, and it must not be merged into that group.

When the group stack is empty, the current parser only creates the default "Leistungsverzeichnis (Flach)" group if `ctx.Document.TopLevelGroups` is still empty. Take a file with a closed `LVBereich` followed by a stray position. There the top-level list already holds the closed group, but the stack is empty again. No group gets pushed, and the `ctx.GroupStack.Peek()` that follows is called on an empty stack. That throws instead of placing the item.

I will drop the count condition and always create and push a fresh flat group whenever an item arrives with nothing on the stack. I could instead attach the item to the last top-level group, but that would put it into "Rohbau", which the file has explicitly closed. The new group stays on the stack, so later loose positions probably land in it too. I still need to check how the matching `#end` handling pops the stack.

A test should parse a closed "Rohbau" group followed by position 02.0010. It should assert that the top-level titles come out in order, Rohbau and then the flat group, and that the second group holds exactly that one position.